The schema checkpoint executor no longer builds against the current database helpers. Acquiring the migration lock, stamping the compiler revision into the journal payload, snapshotting the journal table and creating commands all use call shapes that the surrounding code has moved away from. Other callers have already moved to passing the transaction positionally. The executor needs to build and behave as before. Separately, the check that runs after applying changes should stop relying on a hash sentinel: when a table still has planned changes after execution, the run should report that the structure changed.

The executor takes a migration lock by passing a scope key built as "schema:" plus the scope, stamps each payload with SchemaCompiler.CurrentRevision, and reads the journal's own metadata by passing the single table name Journal to SchemaCoordinator.SnapshotForTablesAsync. Elsewhere in the file it builds commands as an extension call on the connection. These no longer match what the rest of the code offers. SchemaMigrationLock.AcquireAsync now takes only the connection, database and token. The revision is read from SchemaCompilerRevision.Revision. The snapshot call wants a collection of table names, so I pass [Journal]. The extension-style Command call no longer resolves, so I add a private static extension inside the executor that forwards to DatabaseSession.Command(c, transaction, sql). That way I don't have to rewrite every call site. The other journals already call DatabaseSession.Command with the transaction passed positionally as null, so this matches them.

The lock comment above the call still talks about a per-scope lock, but the scope argument is gone. I need to check what key the lock uses now and whether that comment still holds.

After the apply step, each altered table that still exists is re-planned through refreshChangedTable. Today the code filters that table's changes down to severities other than "error" and "unsupported", hashes them with SchemaApproval.Hash, and compares the result against the string "EMPTY". That ties the check to the hash's empty-input sentinel. Asking directly whether refreshed.Changes contains any entry for the table, compared case-insensitively, is clearer. This is stricter than before, because error and unsupported entries now count too. A table that re-plans only to an error after execution will therefore fail with schema_plan_changed instead of passing silently. I accept that: leftover work of any kind on a table we just changed is a reason to stop and ask for a new review.

Tests should pin down the following. The post-apply check throws schema_plan_changed when the refreshed plan holds only an error-severity change for the altered table. It does not throw when the refreshed plan has changes only for other tables. Table names are matched ignoring case. New journal payloads carry SchemaCompilerRevision.Revision. Reading the journal metadata still raises schema_checkpoint_missing when the snapshot comes back without the journal table.